The test scene for the snooker table is built wrong in three ways. In the top view, dragging the cue ball or aiming the stick does not move things the way the pointer moves, because the camera's screen axes do not match the world axes the controls map drags to. The cloth sits at a fixed height rather than just under the balls, so the computer cannot find it when placing a potted cue ball. And the computer's ball list starts with only the black filled in. Tests need the built scene to behave like the real one.

The builder places topCamera looking straight down with rotation (90, 0, 0), so screen right is +x and screen up is +z. The input scripts map screen drags differently: screen x to -z and screen y to +x. So a drag up and right in the top view moves the cue ball, or the aim, somewhere else. I could change the drag mapping in the scripts, but the scene builder is what is out of line, so I set the camera's yaw to 90. Looking down with (90, 90, 0), screen right becomes -z and screen up becomes +x, which is what the scripts expect. I add a comment saying so.

The cloth, "base", sits at a fixed y of -1.1 with a box 0.2 tall, which has nothing to do with BallY. When the computer puts a potted cue ball back, it casts down 0.5 from the ball centre to find the cloth. If the cloth top is farther away than that, the cast misses. I place the cloth at BallY - 0.59, so its top is 0.49 below the ball centres, just inside the cast.

The AI's AiBall and AIBall arrays have room for 8, but only index 7 is set. Entries 0 to 6 stay null until GameControl fills them when the groups are assigned, and code that reads them before then probably hits nulls. I fill all eight from t.allballs, as the inspector would.

Tests should check three things. A small drag in the top view moves the cue ball up and right on screen. The stick aims toward a pointer placed below the ball. After a foul, the computer's cue ball rests at BallY, 1.5 from one of its own balls.